In the register form, if the user picks a date other than today and confirms "yes" in the warning dialog, the form closes but is not recorded as submitted. Code that reads the form's last action after closing sees no submit. A confirmed submission should count as a submit, the same as a normal one.

When the chosen date is not today, the submit handler shows a YesNoOverlay asking "Är du säker på att du inte vill använda dagens datum?". It calls Close() only when DialogResult has a value and that value is true, then returns early. On a no or a dismiss it returns to the form. That early return skips the later line that sets lastAction to OverlayLastAction.Submit. So on a confirmed yes the window closes with lastAction left unchanged, probably at its default or cancel value. Callers probably use it to decide whether to save.

I will set lastAction to Submit inside the yes branch, just before Close(). I am not moving the assignment above the dialog, because then a no or a dismiss would also mark the form as submitted. The existing comment claims lastAction is not set to Submit here, so I will reword it. A test should check three cases: yes gives Submit and closes the form, while no and a dismiss leave lastAction untouched and keep the form open.